The code that saves a joint report is cluttered with casts that change nothing, mostly on values handed to the binary writer. This noise makes the save routine harder to read and review, and is out of step with the cleanup going on in the graphing and printing code. I want the save routine tidied the same way. Report files it writes must stay byte-for-byte identical, so existing reports still load.

The save routine writes each header field either as a string through WriteStringToFile or as a number through bw.Write. Each numeric write carries an explicit cast: (int) on JointNumber, the aListTimeMS.Count record count and the photo length iLength, and (short) on PressureUnitInx and MaxPressurePSI. The cast on iLength is plainly redundant, because it is already declared int from fs2.Length. List.Count is int too. The casts on the three fields look redundant as well, but I need to confirm their declarations before I drop them.

This is the risky part. BinaryWriter.Write chooses its overload from the static type of its argument, so each cast decides how many bytes go into the file. I can remove a cast only if the field's declared type already matches it. That means JointNumber must be int, and PressureUnitInx and MaxPressurePSI must be short. If any of them is a different type, dropping its cast changes the record width and breaks every reader of the format. In that case I keep the cast. I will check the declarations and the matching read code before I touch them.

The rest of the routine stays as it is, including the note that the count comes from aListTimeMS while the loop runs over aListPressurePSI. That behaviour is not part of this tidy-up. To test it, I save the same joint report, with and without a photo, before and after the change and compare the two files byte for byte. I also confirm the saved file still loads.